The one-shot wave setup for the special level is hard to read and maintain. It asks the game world for the current map and the attack-wave list, and adds spawns to each wave, through single-letter members whose names say nothing. Anyone changing the waves has to trace these names to know what they touch. We want this code and the other code that uses the same members to read plainly: current map, attack waves, adding an item to a wave. Gameplay must not change: the same level gets the same three waves, spawns and delays.

Right now `WaveSpawner.Update` sets `IsRunning` to false. It then checks whether `GameWorld.Q.Name` equals the string from `StringTable.a(68817785)`. Only when they match does it build three `WaveGroup`s. It fills each one by calling `wave.a(...)` with `VehicleSpawn` entries (count, delay, model) and appends it to `GameWorld.m`. It always returns false. The logic is fine. The problem is names. `Q` is the map, `m` is the attack-wave list and `a` on `WaveGroup` adds a spawn, but nothing at the call site says so. A reader has to jump to `GameWorld` to learn what is being mutated.

I plan to rename the members themselves rather than wrap them. A local alias in this method, or extra properties that forward to `Q` and `m`, would leave two names for one thing, and every other caller would stay cryptic. So `Q` becomes `CurrentMap`, `m` becomes `AttackWaves`, and `WaveGroup.a` becomes `AddItem`. `GameWorld` is also getting clearer names for other fields at the same time, such as `Player`, `Camera`, `Notifications` and `EnemySpawner`. Doing all of it as one rename keeps the static surface consistent.

The rename has to stay narrow. Only `WaveGroup`'s add method changes. Other members named `a` are different things and stay as they are: `StringTable.a`, `GameMode.a`, `MenuPanel.InfoStyle.a`. I need to check whether `WaveGroup` has any other overload or member named `a` before renaming it, so I don't collapse or miss one. The level-name comparison keeps its current string lookup, and I won't touch or interpret the table argument. The three waves keep exactly the same counts, delays and models, in the same order. This must be a pure rename.

Everything else that uses these members must follow in the same step, or the build breaks. `AttackWaveList` builds its spawn zones from `Q.MapDimensions` and `Q.TileSize`, and its boss setup reads the map name and calls `group.a`. `PowerUpTrigger` queues waves through `wave.a` and `GameWorld.m`, and it also uses `h` and `hx`. There are probably more callers elsewhere in the project, and the compiler will find them. A `using` that is left unused after the edits in `PowerUpTrigger` can go.

A test should show that behaviour is identical. When the current map's name matches, `Update` appends exactly three groups to the attack-wave list. The first holds two entries, the second four and the third five, with the same counts, delays and models as before. When the name doesn't match, nothing is appended. In both cases `Update` returns false and leaves `IsRunning` false.